The grapple moon's collision and trigger handlers decide whether the moon hit a node by comparing the other object's layer to the bare number 12. A comment is the only thing that says what 12 means, and nothing ties it to the project's layer setup. If the layer order changes, node collisions would silently stop ending the run. The class also has small bits of noise: redundant `this.` qualifiers and a one-use temporary in the colour fade. The goal is to make the node check refer to the planet layer by name and tidy these spots. Gameplay must stay exactly the same.

Right now `OnCollisionEnter` and `OnTriggerEnter` in GrappleMoon both test `c.gameObject.layer == 12`, and then call `GrappleRelease()`. The comment on the collision handler says layer 12 holds nodes and that touching one ends the run. The literal works, but it is a magic number copied into two places. If the layer assignment changes, or someone adds a third check and mistypes it, nothing would catch it. I want both comparisons to use a named planet layer constant, `Layers.Planet`, and I'll reword the comment to match. The key thing to confirm is that this constant resolves to exactly 12, the value the code uses today. If it doesn't, node contact would stop releasing the grapple and ending the run. I'll check that definition before relying on it.

The rest is behaviour-neutral tidying of the same kind going on elsewhere in the project. I'll drop `this.` from the `grappleTarget` assignments and from `transform.position.y` when setting `distanceLastTouch`. No local or parameter shadows these names in those methods, so they bind to the same fields. In the colour drain, the temporary `Color c` is used only once. I'll pass `Color.Lerp(nextColor, previousColor, nextColorTimer / DrainTime)` straight into `grapple.SetColor`. The fade arguments and order stay as they are, and so does the `trail.SetColorBlend` call.

No logic changes, so there isn't much to test beyond the layer value. A useful check is that a collision or trigger with an object on the planet layer still calls `GrappleRelease` and ends the run, and that objects on other layers don't. Any other scripts that still compare against 12 should probably move to the named constant too, but that needs a separate look.